When a body comes down on one of its colliders, the host's physics does not turn it the way Unity does. A bird that lands on its head stays standing on its head. Its torso never touches the ground, so no hit is reported for it. Flights therefore end differently from the real game: the ground hit, the out-of-energy crash and the stunt crash do not play out as they should.

Contacts should push a body at the points where they touch, so it rotates onto its side and each collider that reaches the ground reports its own hit. The flight and menu scenarios must still end on the game over panel.

Today a contact against the ground probably only stops the body's fall and does not turn it. A bird rotated -50° about z lands on the tip of its head collider and stays balanced there. That is not what Unity does. In Unity, the push acts at the contact point, off the centre of mass, so it creates a torque that tips the body over until the larger collider rests on the ground. Because the torso's collider never touches, it never gets an OnCollisionEnter. Any game logic that counts hits per part, or that expects the bird to settle flat after a crash, sees something Unity would never produce.

The fix belongs in contact resolution. The impulse should be applied at each contact point, so it changes both velocity and angular velocity. I could instead snap the rotation flat on landing, or special-case the bird's parts, but both would hide the problem rather than reproduce Unity. They would also break for any other compound body. The impulse has to respect the Rigidbody constraints. A bird frozen in X and Y rotation and in Z position must still turn only about z and stay in its plane.

Some edge cases matter here. Colliders sit on child objects, so the contact point has to be measured from the parent body's centre of mass, not from the child. Each child collider tracks its own contacts, so when the torso first touches, that counts as a new enter even though the head is already touching. The head may bounce and re-enter several times while the body tips over, so a test can only say that it hit at least once. The torso should settle and enter exactly once. Resting contacts must also not jitter the body into extra enters.

This changes how flights play out, so several scripted scenarios need a look. The stunt crash that dived into the ground six times probably no longer empties the bar the same way. I'll replace it with a steep climb held until the bar is empty, followed by the heart attack's fall. That sequence becomes a shared constant, StuntCrash, used by both the stunt retry test and the menu test that counts free restarts.

The coins-and-ground-hit test is affected too. It dives onto the ground and then has the bird regain altitude, and the fall to game over probably takes longer now. I'll lengthen its final wait to 60s, and the menu's double-coins test likewise goes from 30s to 60s. I'll also rebuild that scenario as the README's runs in a row: the tutorial level, which becomes a shared TutorialLevel constant from the start tests, then the first endless flight by a returning player, then the diving flight. The FlyTropic script is cut at its long wait so that the second run ends in flight.

The new unit test should pin this behaviour down. The setup is a ground box and a bird made of a head collider offset 0.7 from the centre plus a wider torso, dropped from 2.5 at -50°. After 120 steps the head must have hit, and the torso must have hit exactly once. The bird's z angle must end within 10° of flat, meaning below 10 or above 350.